On the DTS300 form, choosing "MAN" in the symbol rate combo box opens a prompt where the user types a symbol rate and presses Enter. The typed value does not reliably end up as the combo box's text, so the user cannot see or keep the rate they entered. After confirming, the combo box should show exactly what was typed, for example "6000". The tests should cover this flow and also check what the channel table shows after a scan.

SRimpostato is the global that carries the manually entered symbol rate from the FormDTS300_SR prompt back to the main form. Today it is declared as an Integer next to nServ, while LCNimpostato, which does the same job for the LCN prompt, is a String. The prompt hands over typed text, and the combo box needs text back, so storing the value as a number probably loses or changes what the user typed before ComboBoxSR shows it. I want to move SRimpostato into the String declaration beside LCNimpostato and keep the typed text unchanged. Every place that reads or writes SRimpostato still needs a look, because some of them may do arithmetic or build commands from it and would now need an explicit conversion.

For the tests, the modal-window handler already answers FormDTS300_LCN by filling its text box and raising OnKeyPress with Enter. I will handle FormDTS300_SR the same way, entering "6000". After the FR step, the test sets ComboBoxSR.SelectedItem to "MAN" and asserts that ComboBoxSR.Text is "6000". While I am in the scan test, I also want to pin the channel table: I will join the first three cells of row 9 in DataGridViewCH and expect "E21 474 MHz 0001000000", so a later change to how the table is filled will show up as a failure.